On the permission editing screen, the system variable list can drift out of step with the variables grid. Rows with an empty name are not saved, but the saved list is still matched to the grid by row number. Once a blank row sits above named rows, editing a later row can overwrite or append the wrong entry, and deleting a row can remove a different variable's permission. The saved system variable permissions should always equal the named rows in the grid, in grid order, after any edit or delete. Otherwise saved permissions do not match what the user sees.

Today the cell-edit handler writes to ViewModel.SystemVariablePermissions by grid row index. If the list has more entries than e.RowIndex, it replaces the entry at that index. If not, it appends. The delete handler OnDeleteVariable calls RemoveAt(e.RowIndex) when the list is long enough. Both assume list position N is grid row N. But the edit handler writes nothing for a row whose first cell is empty. So any blank row breaks that assumption. Named rows below it map to the wrong list index, appends land out of order, and deletes remove the wrong entry or none.

I could try to fix the index by counting the named rows above e.RowIndex before each write or delete. That keeps the incremental approach, but it would need to handle a row gaining or losing its name, and a row whose entry was never appended. Rebuilding the whole list from the grid is simpler and cannot drift. I clear the list, walk variablesGridView.Rows, and add a new HVariablePermissionViewModel for every row with a non-empty name. The entry keeps the same values as today: name, -1, and the two boolean cells. Both handlers call one shared helper, so the mapping lives in one place. The grid is small, so rebuilding on each edit costs little.

Edge cases: the grid's new-row placeholder probably has a null value. Convert.ToString turns null into an empty string, so String.IsNullOrEmpty skips it. For deletes I rely on RowsRemoved firing after the row has left the collection, so the rebuild sees only the remaining rows. That is probably how DataGridView behaves, but I want to confirm it. The edit handler still calls Rebuild only inside its existing non-empty-name check, and that check still calls .ToString() on the cell value directly.

One thing still needs a look: any code holding references to the old entry objects, or listening for per-item changes, now sees a Clear followed by adds. A test should fill the grid with a blank row between named rows, then edit a row below the gap and delete another. After each step it checks that SystemVariablePermissions lists exactly the named rows, in order, with matching boolean flags.